The generated data sheet template management controller cannot be combined with a second declaration of the same class, so the build fails. Its other generated controllers have the same problem, along with repeated member declarations. The project needs to compile again, with each controller's fields and constants defined exactly once and the screens behaving as before.

Today DataSheetTemplateManagementControllerGenerated is declared as a plain abstract class deriving from AlneDexMVCManagementControllerBase. C# requires every declaration of a type that is split across files to carry the partial modifier, so a second declaration of this class is rejected. The fix is to mark this declaration partial rather than merge everything into one file. DataSheetOfferSelectionControllerGenerated gets the same modifier. Any other parts probably need to either omit the base class or name the same one, and that still needs checking.

Once the parts merge, members declared in more than one part collide. Examples are AREA_NAME, _txtName, _selType and the result-grid fields such as GrdResultList. Each must end up declared in exactly one place. The paging triggers depend on the AREA_NAME constant matching AreaName, so it has to survive in one part. A build should confirm that every reference still resolves. A test should pin that the template management grid still pages and renders its header columns and row cells, and that AreaName stays "DataSheet".